The search filter for a reference group's objects is keyed on the ObjectTable system parameter. It should use the object Guid, so objects, including updated children, are identified individually and the filter matches the right records rather than whole tables.

Right now, when I build the filter terms for a group, I first add an IsNotNull term on the path. Then I append the ObjectTable system parameter and add a ReferenceObjectTerm on that path. The updatedChildes branch clears the path and adds ObjectTable again for its own ReferenceObjectTerm. ObjectTable describes which table an object lives in, not which object it is. A term built on it probably can't tell individual objects apart, so the filter doesn't pin down the intended records.

The fix is to look up SystemParameterType.Guid in group.Parameters at both spots instead. Nothing about the terms' structure needs to change, and Path is still cloned the same way. I should check that Find returns a non-null parameter for Guid on every group type this runs against, and that the values compared in these terms are Guids. A test should confirm that the filter picks out exactly the updated child objects, and that it does not pick out unrelated objects from the same table.